In the second-weighing callback handler `SecondResult`, the local that holds the returned `SimpleResult` is called `rulst`. This looks like a misspelling of "result" and makes the method harder to read and search. Please give it a clear, correctly spelled name so the intent is obvious. The method's behaviour, its logging and its return value must stay exactly the same.

`SecondResult` creates a `SimpleResult` and stores it in `rulst`. It looks up a `secondResult` document in MongoDB by `Bit`. If one exists, it updates that document's `Bit` and `Status`. If not, it inserts a new one. In both cases it sets `success` to true and logs through `CMMLog.Info` and `Console.WriteLine`. Next comes a separate block, whose condition I still need to read, that maps `Status` "OK" to 1 and anything else to 2. It writes that value to `secondNg` on the `PLCControl.SecondWeighState` record at `GetSecondWeighBit()`. Finally the method returns the object. The only problem is the name `rulst`, which reads as a typo and hides the variable's role.

I'll rename it to `result`, matching its purpose and the method name. It is a local variable, so I only need to touch its declaration, the two `success = true` assignments and the `return` in this method. Nothing outside the method can refer to it. I'll leave the control flow, the Mongo queries, the log text and the state mapping alone so that a pure rename carries no risk. I'll check that no other local in scope is already called `result`. I'll also check that the class name `secondResult` doesn't collide, which it shouldn't because C# is case-sensitive. No new test is needed. It's enough that the project builds and that existing callers still receive `success` true on both branches.